Saving a customer role whose products already carry a different price level fails with a Persian error message that names the earlier price level. The lookup that fetches that level's name should follow the calling system, like other business lookups now do, so the message stays accurate.

When CustomerRoleBusiness validates a save, it compares the PriceTypeGuid values on the existing rows. If they are not all one value, or that value differs from the role's own PriceTypeGuid, it loads the level through ProductPriceLevelBusiness.GetAsync and adds an error naming it. That call passes only the context, the guid, the token and the transaction name. It appears that GetAsync is being changed to take the calling EnSystem, in line with other signatures across the project that now take system, cancellation tokens and similar parameters. So this call has to pass along the system value the surrounding method already has.

I keep the null-tolerant priceType?.Name so a missing level still produces a message instead of an exception. The validation logic itself stays the same. Other callers of ProductPriceLevelBusiness.GetAsync probably need the same update, which I still need to check. A test should set up a role with rows that reference a different price level and confirm that the save fails with an error containing that level's name.